The port handling in the configurator's settings control hardcodes 65535 as the maximum port in two places. Please make both checks use the framework's own definition of the largest valid port, so the limit is self-documenting and both places stay consistent.

The control reads a port from the `_port` text box in two places. The property getter converts the text with Convert.ToInt32 and returns the port if it is at most 65535, otherwise 0; a failed conversion falls into the catch. The change handler, which returns early while `_loading`, uses int.TryParse and requires the port to be greater than 0 and at most 65535 before it sets IsChanged and raises Changed. The literal is a magic number and is repeated. System.Net's IPEndPoint.MaxPort names that same limit, so I import System.Net and use it in both comparisons.

Behaviour should not change. The getter still lets zero or negative values through, since it only checks the upper bound; I leave that as it is. A test should check that 65535 is accepted, 65536 gives 0 from the getter and raises no Changed event, and 1 raises Changed.